When I import a QIF file and change a row in the review form before saving (for example, fixing the amount), the saved transaction loses other data from that row. A payee that is new and shows as "--New--" is not saved under its own name, the "Imported from QIF file." note is blanked, and the cleared status from the file is dropped. Also, if saving fails partway and I press Import again, rows that were already saved get saved a second time. Edited rows should keep their data, and a retry should save only the rows not yet saved.

In cmdAdd_Click the edited row is rebuilt into a fresh ImportedTxnMaster from the form controls. TxnPayeeName is always taken from the selected combo item, so a new payee, which shows as "--New--" at index 0, gets that placeholder text instead of its real name. Notes is hard-coded to an empty string, and StatusID is never set, so it keeps whatever default a new object has. The original entry cannot be read after ValidateInputs, because ValidateInputs removes it from _ArrayTxnSplit. So I look up the entry matching _TxnID before validation and copy its StatusID across. For the payee name and notes I read the current grid row's PayeeName and Notes cells. When the combo index is above 0, the user picked an existing payee and its text is right. Otherwise the row's own name is kept.

The second problem is in the Import loop. It walks _ArrayTxnSplit and throws as soon as one row fails. The catch leaves the form open, but the rows that did save stay in the list, so pressing Import again saves them twice. I remove each row right after it saves, stepping x back by one so the loop does not skip the next entry. In the catch I call LoadRecords so the grid shows only what is left. I still need to check that LoadRecords rebuilds the grid from _ArrayTxnSplit and does not reload from the file.

A test should import a one-row file with a payee that is not yet in the books, a cleared flag, and the import note. It should edit the row's amount, add it back, and save. It then checks that the payee "Corner Shop", the new amount, the note "Imported from QIF file." and StatusID 1 are all stored.